In StringDecoder, the helper that turns bytes into text through a given encoding is called GetString2. The trailing "2" suggests a second variant that does not exist and makes callers harder to read. I want it to have a plain, descriptive name, and I want DecodeBase64Unicode to read more directly, with no change in behavior.

DecodeBase64Unicode turns its input into bytes with FromBase64. It then calls GetString2 with the Unicode encoding and the full byte range, stores the result in a local `decoded`, and returns it. GetString2 casts its encoding object to Encoding and calls GetString on it. The "2" in the name carries no meaning I can find in this class, so I'm renaming the method to GetString. Its signature, body and NoInlining attribute stay as they are. I'm also dropping the temporary local and returning the cast result directly. Both edits are purely cosmetic.

The method is internal, so other callers of GetString2 elsewhere in the assembly probably exist. Those still need a search and an update, or the build breaks. The new name has no overload clash within the class as far as I can tell, and Encoding.GetString is an instance method, so it does not collide. A test only needs to check that DecodeBase64Unicode still returns the same string for a known Base64 input, including an empty one.